The signature capture interop library we build against has moved to a newer version. Its enumeration members now carry type-prefixed names, for example LicenseStatus_NoLicense, HashType_SHA512 and CaptureResult_Success. CreateCaptureWindow also reports its result through out parameters instead of ref ones. The signature service no longer compiles against it. I want the service to build against the new library and behave exactly as it does today: the licence is set once, signatures are captured in each supported format, and only licensed devices are listed.

The service talks to the capture library in four places. SetLicense adds the licence string only while the library's licence status still reads as not yet set. The capture method builds a SHA-512 hash object from a base-64 document hash and opens a capture window. It waits for the window to close and, on success, reads the signature in the configured format: FssB64, IsoXml, Iso2014 or Iso2021. The device listing keeps only devices whose licence status is one of three "valid for" values. All of these use enum member names such as LicenseStatus.NotCalled, HashType.Sha512, CaptureResult.Failed and SignatureStorageType.Topaz, and the new library names them differently.

Most of the work is mapping names. NotCalled becomes LicenseStatus_NoLicense, both in SetLicense and, in the interop SignatureDevice wrapper, as the fallback when no device is wrapped. Sha512 becomes HashType_SHA512. The storage types map as follows: Topaz becomes SignatureStorageType_ISigObj, IsoXml becomes the ISO_19785_3_2015_XML_FULL member, Iso2014 becomes ISO_19794_7_2014, Iso2021 becomes ISO_19794_7_2021, and EncryptionType.None becomes EncryptionType_None. The FssB64 path still casts the result to ISigObj3, sets the extra data and strips line breaks. In the wrapper, the device types Stu, Serial and Slate become Discrete, Opaque and Integrated, and the fixed ordering and the transport tie-break on STU devices move to those names. I will update the doc comment there too, so it says which type means STU pads and which means slates.

There is no member that matches the old CaptureResult.Failed, so the starting value of res becomes CaptureResult_OtherError. That value does not survive even if CreateCaptureWindow returns null, because with out parameters the library always writes res. The call changes from ref to out to match the new signature. The method hands its result back as SignatureCaptureResult, so I cast res to it instead of returning it directly. The cast carries a risk: it only works if the numeric values of SignatureCaptureResult line up with the new CaptureResult members. That enum probably needs a look to confirm the values match, or the caller will misreport cancellations and errors.

For the device filter I could list the new valid members one by one. The new library, however, groups its statuses so that failures are negative and usable statuses start at LicenseStatus_Valid. A single check for a status at or above LicenseStatus_Valid states that rule directly and does not have to change if the library adds another valid variant. The downside is that it relies on the ordering staying stable, so the comment should say that failures are negative. Devices that fail the check are still left out, and the returned list can still be empty.

Other code that names these enums, such as the view models, the settings and anything comparing DeviceType or LicenseStatus, probably needs the same renames. I will let the compiler find them. The comparer still throws for a type outside the three ordered ones, such as DeviceType_None, and I will keep that comment accurate.

Tests should pin down the following. The cast from CaptureResult to SignatureCaptureResult must keep success, cancel and error distinct. Devices with negative licence statuses must be excluded, and those at or above Valid must be kept. Device ordering must still put Discrete before Opaque before Integrated, with USB before Serial among STU devices.